When a status request is pushed twice in quick succession, the second push can start its own data-check pass while the first is still in its short opening pause. Only one pass should run at a time; a push arriving during that pause should be refused.

Right now the handler tests GET_STATUS_BUSY for 0, then waits 10 via Functions.Delay, then sets S to 2, and only then sets GET_STATUS_BUSY to 1 before calling DATA_CHK. During that delay the flag is still 0. A second push landing in the window passes the same test and starts a parallel pass, and the two passes share S. The fix is to raise GET_STATUS_BUSY immediately after the test succeeds, before the delay. S = 2 and the DATA_CHK call stay in their current order. The flag then covers both the pause and DATA_CHK.

The flag is probably cleared only by CHK_TIME_OUT, so this move does not change the release path. I should still confirm that nothing reads the busy output during the pause and expects to see 0. A test should fire two pushes within the 10 delay and check that DATA_CHK runs once. It should also check that a push arriving after CHK_TIME_OUT clears the flag is accepted again.